In StartBattleProxy.EnterBattle, the local holding the battle manager view controller has a clumsy auto-style name. It echoes the type name with odd casing, which makes the method harder to read. Rename it to something descriptive without changing behaviour, in line with similar cleanups of local names elsewhere.

EnterBattle resolves a DLFBattleManagerViewController and a DLFBattleResourcesLoader from the Container. It calls StartInitBattle with BattleType, EnemyLeagueId, EnemyName, EnemyAvatar and the loader, then clears BattleEnqueued. The manager local is named dLFBattleManagerViewController, which only repeats the type with a lowercase first letter and carries no meaning. I'm renaming it to battleManager, which says what the object is. The loader local already has a reasonable name, resourceLoader, so it stays as it is.

This is a pure rename inside one method. The call order, the arguments and the point where BattleEnqueued is reset stay the same. The existing comments still hold: StartInitBattle does not get PlayerAvatar or the zoom flag, and the flag stays set if the call throws. No other code refers to the local, so nothing else needs to change. A test would only need to confirm that EnterBattle still calls StartInitBattle with the same values and clears BattleEnqueued afterwards.